Several UI tests each set up the Persian Windows number format (decimal '٫', group '٬') by hand and then restore the thread culture themselves. The setup is duplicated across test files, and each copy could drift. The tests should share one setup that restores the culture reliably.

In this test, the body clones the invariant culture, sets NumberDecimalSeparator to "\u066B" and NumberGroupSeparator to "\u066C", and assigns it to the current thread. It then puts the saved culture back in the finally block. Another test file has its own private PersianNumbers that returns the old culture, and its callers restore it by hand. TreasuryTests already has a PersianNumbers that returns an IDisposable and restores the culture when disposed. That version is private, so the other classes cannot use it.

I'll make the TreasuryTests helper internal and switch this test and the two tax-line tests to it. Each test disposes the handle in its existing finally block. Each finally block keeps its timer disposal and then disposes the handle. The other file's private copy then has no callers and can be deleted. The culture values stay the same, so the expected outcome does not change. Here that is the single "YesNoMessage".